When the first tap is handled more than once, for example after a quick restart, a second stone-thrower loop starts alongside the first. Stones then come in faster than intended. Only one stone-thrower loop should ever run, whether the mode is Random or a Maps level with a giraffe.

On the first tap the controller sets firstTap, removes the tutorial and, for GameType.Random or for Maps levels where lg.giraOnLevel is true, sets stoneActive and calls StartCoroutine(StoneThrowerCoroutine()). It never keeps the returned handle. If this branch runs again while an earlier loop is still alive, which can probably happen after a restart that resets firstTap, the old coroutine keeps going and a second one joins it. StopCoroutine cannot stop the old one, because it needs the returned handle or the original enumerator, and neither is kept.

I'll store the handle in a field. Before starting a new loop I'll stop whatever it holds, and I'll do that even when the mode won't start a new loop. That way a non-stone mode also ends the old one. A null check covers the first run. The same handle fix is going into UIButton's AutoAnim.

Any other place that ends stone throwing probably still needs a look. A test should trigger the first tap twice and confirm that only one loop throws stones.